The C# wrapper for Java-implemented result listeners in the Com.Platform101xp.Sdk.Api.Http namespace has no working OnResult. When C# code holds a listener that was written in Java, it cannot pass a Platform101XPModel and a Platform101XPError back to it. The wrapper should forward OnResult to the Java object's onResult so SDK request results reach Java listeners.

The nested invoker already declares a method-ID field for onResult, but nothing assigns or reads it, and the OnResult member is missing. The class probably claims the listener interface, so either the build fails or calls cannot reach Java. I will follow the pattern the sibling listener wrappers use. OnResult looks up the method ID once against class_ref, using the JNI signature "(Lcom/platform101xp/sdk/api/model/Platform101XPModel;Lcom/platform101xp/sdk/Platform101XPError;)V", caches it in that field, and then calls CallVoidMethod on this object's Handle.

Both arguments are wrapped Java objects, so I can pass them straight through as JValue. I do not need the NewString/DeleteLocalRef or list-conversion step that the social-network and Samsung IAP wrappers need for their string and ArrayList parameters. class_ref has to be set before the first call, which the invoker's constructor probably handles. A test should check that a Java listener gets the same model and error objects passed from C#. It should also cover a null error, which probably goes through as a null reference, though that still needs a look.